In the log viewer's path-to-RL map editor, entries that a user types into the grid's blank new-item row and then saves are not reliably stored in the processor's path RL map configuration. This is most visible when more than one row is added before saving. Every row entered this way should be saved with its RxTaskID and RL offset. A row whose path is left untouched should take the default path, TenBaseT, and the map should stay enabled. Operators configure the map through this screen, so any entry it drops or corrupts silently breaks their routing setup.

The current test only round-trips a configuration through `IPathRLMapAdmin`. It sets one `PathRLMap` entry with an explicit GPRS path, reads it back, and checks the three fields. That proves the admin interface stores what it is given. It never touches `PathRLMapControl`, which is where the reported problem lives: what the user types into the grid's new-item row does not become a correct set of entries on save. The cause probably lies in how the control commits and collects new rows, such as an edit not being pushed into the bound list, or a new row missing its default path. I still need to confirm that in the control itself. The fix goes there, in another file, and this test has to drive the real UI path so it can catch the problem.

I drive the grid the way a user does rather than building the list by hand. I put the control in a shown `Form`, call `Reload`, and find the single `DataGridView` among its descendants. For each value, I make the cell current, call `BeginEdit`, set the editing control's text, and call `EndEdit`. I then save through the same method the control's save button uses and read the configuration back from the admin. Going through the editing control matters, because setting cell values directly could bypass the new-row commit logic that is probably broken. The test project now also needs references to System.Windows.Forms and LogViewer, and the old IPFast using is no longer needed.

Several edge cases shape the test. Before opening the control, I seed the configuration with an empty entry list and `EnablePathRLMap` set to true, so the grid starts empty and nothing left over from earlier can leak into the result. I read `NewRowIndex` again on each pass, because committing a row moves the new-item row down. I type two rows, not one, since a single row would not show whether earlier additions survive later ones. I fill only column 0 and column 2 and leave the path column alone, so the default path is pinned as well. Afterwards I restore the original configuration and delete `SystemConfigGlobal` if it did not exist before.

The assertions check that the map is still enabled and that the saved entries, formatted as "RxTaskID Path RLOffset" and sorted, are exactly "2 TenBaseT 40" and "3 TenBaseT 41". Sorting keeps the test from depending on the order in which entries are saved.